The test helper that answers the modal dialogs a window opens records each dialog as a string made of its title, a "#" and its hash code. Tests then check titles with a prefix match on that string, and dedupe by comparing strings. It is awkward, a little fragile, and hides the dialog itself from the test. I want the helper to keep the dialogs it has seen, so tests can compare the title exactly and inspect the dialog directly. Both tests that use it should keep checking the same things as before, just more plainly.

Today RepondreAuxBoites starts a WinForms Timer that ticks every 100 ms. On each tick it walks Application.OpenForms and skips the main window, any form that is not Visible, and any form already seen. For each new dialog it records boite.Text + "#" + boite.GetHashCode() in a List<string> and calls the responder. The string does two jobs. It is the dedupe key, so the same dialog is not answered twice, and it is the record the tests read afterwards. That is why the assertions use Assert.StartsWith with a trailing "#", such as "Renseignements manquants#".

The string key is the problem. What matters for dedupe is whether this is the same Form instance, and the title adds nothing to that. If a dialog changed its Text between ticks, it would get a new key and could be answered twice. For reading results, the test loses the Form and can only prefix-match a concatenation. Keeping the Form references gives reference identity for dedupe through List<Form>.Contains, which uses reference equality since Form does not override Equals. It also gives tests the real object, so they can assert boites[0].Text exactly with Assert.Equal.

I considered adding a second list of titles next to the identity key. That would keep two parallel records for no gain. Storing the forms is the single, direct answer. One subtlety: once a dialog is closed, its Text is still readable on the disposed Form, so reading boites[0].Text after the responder closes it should be fine. The list also holds references to closed forms until the test ends, which is harmless in a test.

The return type changes to List<Form>, so both call sites must change their local type. The install test checks that one dialog titled "Renseignements manquants" appears. Later it checks that no further dialog appears, which I can write as Assert.Single(boites) instead of Assert.Equal(1, boites.Count). The removal test, whose responder fills a TextBox when one is present and otherwise closes the dialog, now asserts boites[0].Text equals "Confirmer la suppression de la base" exactly. The doc comment should say the helper records each dialog seen and that the responder closes it.

The tests should pin the exact titles rather than prefixes, so a title with extra trailing text would now fail. They should also pin the count of dialogs, so a dialog answered twice or an unexpected extra dialog shows up. Nothing else in the tests' behaviour changes. The Attendre waits, journal checks and file-system asserts stay as they are.